Callers across the front end still use the short, parameterless forms of the primary-key recovery helpers: handling negative keys and checking for duplicate keys, including the form that takes a duplicate id and a query strategy. These forms assume the program's current persistence manager. The helper class should offer them directly and work on that manager, so callers build again and behave as before.

Today cPrimaryKey is declared partial, and its real methods take an explicit PersistenceManager: HandleNegativePrimaryKey(manager) and CheckForDuplicatePrimaryKeys(manager, long?). Callers that pass no manager probably relied on another partial piece that supplied those short forms. The same shape shows up on cDynamicEntity, cAddress, cCompanyInfo, cInvGroup and cCompanyLocation, which are being made non-partial at the same time. So I make cPrimaryKey a plain static class and put the convenience overloads in the class itself. Each one forwards to the manager-taking form with cPersMgr.mPersMgr.

The odd case is CheckForDuplicatePrimaryKeys(long pDuplicateId, QueryStrategy pStrategy). I map an id of 0 to null, so it behaves like the no-id form. I keep the strategy parameter so existing call sites still compile, but the core method takes no strategy, so the argument is ignored. The parameterless form needs a (long?)null cast to pick the right overload. Any other partial definition of cPrimaryKey has to go, or the build fails because this declaration of cPrimaryKey is no longer marked partial. A test should check that an id of 0 and the no-argument call both reach the check with a null id, and that a nonzero id is passed through unchanged.